Some local names in the fishing statistics code are unclear. The loop that reloads acknowledged uploads calls each entry `id2`, and `SetCargoWeight` calls the current player `id` even though it holds a server and a nickname. These names should say what the values are, so the code is easier to read, and nothing should behave differently.

The acknowledgement loader reads a string array from `AckPath` and adds each entry to `uploaded` through a variable named `id2`. That name says nothing about what the entry is. In `SetCargoWeight`, `GameAccounts.Current` goes into `id`, but the code then reads `id.Server` and `id.Nickname` from it, so it is a player record, not an identifier. The class already has an `account` field in the same guard, so I can't use "account" for this local without confusion. I'll name it `player`, and name the loop variable `uploadedId`, since each entry is the id of something already uploaded.

This is only a rename, and the logic must stay exactly as it is. The guard still rejects `account <= 0`, a null player, a non-finite weight, and anything below 0 or above 100000. The cargo key is still built with `CargoKey` from the server and the name given by `GameIdentities.Resolve`, and the method still calls `SaveCargo` and returns true. The exception filter around the acknowledgement load stays the same. Tests should pin down that the in-range and out-of-range cases of `SetCargoWeight` return the same results as before, and that the stored key still uses the resolved name. They should also check that a saved acknowledgement file still fills `uploaded`. Other files are being tidied at the same time, and each needs its own check for behaviour changes.